The settlement screen lacks coverage for a settlement line that carries a percentage discount. A line of type 55 for 100 with a 10% discount is saved as 90,00 plus a companion type 60 row of 10,00. It is not checked that reopening that line from the grid still shows the 10% and that saving it unchanged leaves LiquidacaoTemp the same. If this path is wrong, editing a line can drop the discount or duplicate the discount row. A test in the existing settlement scenario should exercise it and check the stored rows.

The existing test already drives FrmLiquidacao through cmdLiquidar and adds items via cmdNovo with Conduzir, Chamar and Campo. Each flow closes the form before the next one starts. What it never covers is a line with a discount. That case is different because saving the item writes two rows: the type 55 payment at the discounted value and, probably, a separate type 60 row for the discount. Reopening the line has to read the percentage back from that second row. Saving it again must replace both rows, not add new ones.

I'll add another pass at the end, before f.Close(). It marks item "5003" with "2" on the main form and opens the settlement. In the item form I set txtTipo to 55, pick index 1 in cmbJuroDesconto (which I take to be discount) and type 10 in txtJuroDesconto. Then I fire TxtJuroDesconto_LostFocus so the value recalculates, and assert txtValor is "90,00" before saving. Responder should return no messages. Driving the private handlers through Chamar matches how the rest of this file works, so I don't need real focus or mouse events.

The edit path needs care. The grid lists the discount row too, so I can't just take the first row. I pick the row whose TipoNome is "PAGAMENTO" and make its TipoNome cell current, as a click would. Then I call FGrid_CellDoubleClick with that cell's column and row indexes. The reopened item form must show "10,00" in txtJuroDesconto, and I save it unchanged. If the discount row were selected instead, the test would exercise a different path, so the name filter matters.

For the check I read LiquidacaoTemp for this terminal's pbRandom, ordered by Tipo, on connection "CRP0001". The rows must be exactly 55 with 90 and 60 with 10. I format the expected values with the same ToString("0.00") as the actual values so the decimal separator does not affect the result. An exact sequence catches a discount row that was duplicated or lost on save. Then I close liq and let the existing f.Close() run. The test depends on "5003" being a valid code and on the 55/60 type numbers matching how the form saves. I still need to confirm both against the fixture data.